Once the kill score reaches scoresToWin, every later kill that keeps the score at or above the target fires the win again. It restarts the win panel, saves the level as finished again and adds totalCashEarned to the stored cash again, so players get paid more than once per mission. A mission should pay out exactly once.

In gameManager the score update tests scores >= scoresToWin and !inGameUiManager.instance.gameOver. Nothing in that test stops a second pass. Any call that leaves scores at or over the target sets win to true, starts showWinPanel again, writes "finished" to PlayerPrefs under playerprefsString and adds totalCashEarned to the stored cash again. The gameOver check only blocks a win after a loss.

The block already sets inGameUiManager.instance.win to true. So I'll add !inGameUiManager.instance.win to the same condition and not add a separate flag in gameManager. That keeps one source of truth next to gameOver. I'll also update the comment. In the same pass I'm fixing the showWinPanel overloads in inGameUiManager: they should honour playAudio, play the passed clip, and show the passed message. A test should push scores past scoresToWin several times and check that the stored cash grows by totalCashEarned only once. It should also check that a loss followed by reaching the target still gives no win.